When a customer-service reply has been read and is then deleted, the detail area still shows rating dots and a commit button, so the player can submit a rating for a record that no longer exists (record 0). After a deletion the reply panel should be blank, with no rating controls and nothing left to commit.

Today rDelReply resets the data to a blank record but sets record_status to 1 before calling ReadData. Per the comment in ReadData, status 1 shows the reply and the rating controls, so the deleted record comes back as something rateable with record_id 0. Choosing status 0 instead would show a placeholder reply, which is also wrong for a deleted record. I'll use -1, which falls into the "any other status" path. That path leaves the reply label as it was, so rDelReply must clear replyLabel itself. That path also probably doesn't touch commitBtn, so a button left visible from the earlier status-1 render would stay. To cover that, ReadData will hide commitBtn right after DisposeAssess, before branching on status. The status-1 branch probably re-enables it, which still needs a check.

The test should cover the real order of events. The player opens the reply tab and the read request 11405704 with record_id 1 goes out. The fake reply has an empty record_list, and the deletion confirmation push 51405705 arrives after that read. The test then checks that replyLabel is empty, that there is no commitBtn and no rating child ReplyPanel/5, and that no exception appears anywhere in the output.